The scene editor leaks resources during long editing sessions. Each time the grid is rebuilt, and each time an image or actions dialog is opened and closed, objects stay alive that are never released. Adding or removing a row or column also leaves a stale selection behind, because the remembered selected cells no longer refer to the same cells. The editor should release what it no longer uses and should not keep a selection that is no longer valid after the grid changes shape.

When the grid is rebuilt, the current code clears the tab page's Controls and calls LoadEscena. Clearing a collection only detaches the control. The old grid, its child cell buttons and their window handles stay alive until the finalizer gets to them. Opening the image dialog or the actions dialog works the same way: the form is created, shown modally and then abandoned. A modal form does not dispose itself when it closes. Handles pile up, and a long session can plausibly hit the GDI or USER limits. I will dispose Controls[0] before clearing, since it is the grid being thrown away. I will dispose formImagen and formAcciones once their results have been read, on both the OK and cancel paths. The cell and button classes also create Pens in paint and swap in new Bitmaps on resize without freeing the previous ones. Those belong to the same cleanup and need a look in their own files.

The selection problem comes from the column and row handlers. After Columnas++, Columnas-- or Filas--, the selected indices map to different cells or to cells that no longer exist. The cheapest reset that already exists is container_Click(this, null), which probably deselects everything. I will call it after UpdateEscena and before UpdatePanelEscena so the panel reflects an empty selection. The row-add handler probably needs the same call, which I still have to check.

Tests should confirm that resizing the grid clears the selection and that repeated rebuilds or dialog openings do not increase the handle count.